The left and right menu buttons currently sit in the title bar row at the top of the screen. There they are centred on the screen edges, so half of each button hangs off screen, and the tutorial's masks cover that area. The buttons should move to the bottom corners, just above the footer, where the tutorial leaves them open. They should sit fully on screen and still slide in and out from their own edge.

Right now SetUp puts a button at y = -75 in the title bar row. The target x is 0 for a left button and 640 for a right one, and the start x is 160 beyond that edge. When forceIn is set, the button goes straight to its target instead. Because the target is the screen edge itself, half of each button is off screen. The tutorial's masks probably leave only the bottom corners open; the comment should point to WorldMap_PlayConfirm_View.cs for that. So the fix is to place the buttons there: a lower y of -790, and a target inset by the button's half-width of 105 from each edge. The start x stays the same, so the slide from the edge keeps working.

I'd make the y and the half-width named constants. Spreading raw numbers through SetUp and the field initialiser would make the next move harder. The default _targetX has to pick up the same inset, so a button that is never set up still rests inside the screen. OnEnter and OnExit still need a check that they use _targetX and _originX and not hard-coded positions. A test should check the resting x on both sides and the y, both with and without forceIn. Other views may hold touch areas near the bottom, and those may need changes alongside this.